The type that tells a project subsystem why it is being created (for example, during project load or in the default case) has a name that reads like an interface. In practice it is a small set of values that callers compare with ==. Some call sites even use an unclear member name instead of the default value. The methods that report output lines are also named differently from caller to caller. Developers writing subsystems and configuration code should see one clear, value-like name for this context and one consistent way to report output lines. Load-time tolerance and error behaviour must stay exactly as they are.

Today BspContext keeps the creation context in `_customizationContext`, typed `IProjectBuildContext`, and the constructor passes the same value to `ResolveMCU`. It drives three decisions. If no toolchain instance is found and the context is not `IProjectBuildContext.ProjectLoad`, the constructor throws "Unknown toolchain: …". Otherwise it tolerates the missing toolchain so the project can still open. In `ResolveMCU`, a missing BSP gives a stub MCU from `CreateStubMCU` during project load and an `UnknownBspException` in any other context. A missing MCU likewise gives a stub during load and "Unknown MCU: …" otherwise. All of these are plain equality comparisons against named members, so the type behaves like an enum of flags, not like an interface.

The problem is naming, not behaviour. The `I` prefix makes anyone reading a factory signature such as `CreateSubsystem(ProjectContext4, IProjectBuildContext)` expect an object with methods. It is really a mode value. One configuration editor passes `IProjectBuildContext.e`, which makes it unclear which mode it means. I am renaming the type to `ContextFlags` and using `ContextFlags.Default` or `ContextFlags.ProjectLoad` everywhere. That makes the value nature obvious and removes the unclear member at that call site.

I considered keeping the old name through a type alias, or leaving the old members next to the new ones. Either would keep both spellings alive and leave the confusion in place. Since the name appears in factory signatures and `ProjectConfiguration` construction across many subsystems, a full rename is cleaner, and the compiler will point out every place I miss. I am deliberately not changing the comparison logic. The `==` checks against `ProjectLoad` stay `==`. Whether the values are ever combined, which would make a plain equality check miss a combined load value, still needs a look, but that is outside this rename.

The same cleanup applies to output reporting. When BspContext builds the advanced memory map from the linker script, it wraps `context.ReportOutputLine` in an `OutputLineHandler`. `EmbeddedProjectBase2` wraps `segments.d1`, whose name says nothing. The remote GDB session calls `WriteToOutputPane` with an `OutputLineType`. I am moving all of these to a single `ReportLine` method. In the remote session I also read `SavedFileName` through `ProjectSettings` instead of `Project`. The warnings about an undefined main output or a missing deployment path keep their text and still return null.

Everything else that has to change follows from the signatures. The embedded, ESP-IDF, Linux and Windows subsystem factories and the Pico subsystem constructor take the new type. The `ProjectConfiguration` callers in the imported-project synchronizer, the library resolver and the configuration editor pass `ContextFlags.Default`. Other files probably reference the old names too, and the build will surface them.

A test should pin down that behaviour is unchanged across the rename. Loading with an unknown toolchain ID in the load context must still open the project, and in the default context it must still throw the "Unknown toolchain" message. A missing BSP or MCU must give a stub MCU during load, and `UnknownBspException` or "Unknown MCU" otherwise. Output lines from linker-script parsing must still reach the output handler. Where the configuration editor used the old unclear member, it should now behave as the default context.